Moving an entry up or down works one way for the text string lists and another way for objectives. The string lists already move an entry within bounds and report where it lands, or that it stays put. The objective reordering repeats the same remove-and-insert steps in its own code and has no check on the starting index. I want every list in the editor that can be reordered, starting with the strings and objectives, to share one set of behaviour: the same clamping, the same no-op rule and the same result. A fix or tweak should then apply to all of them at once.

Today MoveString takes a String array by reference. It returns -1 when intFrom is outside the array or when the clamped target equals intFrom. Otherwise it copies the array into a List, removes the entry, inserts it at the target and writes a new array back. MoveTextString and MoveObjString both use it. MoveObjective does the same remove-and-insert on ObjectiveTable by hand. It clamps NewNr but never checks ObjNr, so a bad index probably throws where the string version would just return -1. The logic does not depend on the element type, only on the array, so the duplication can go.

I will make the function generic over T and rename it, and its parameters, to something type-neutral, since "String" no longer fits. I will also mark it Shared: it reads no form state and only touches the array passed in. Callers only change the name they call, because type inference picks T from the argument. MoveObjective can then call it with the step NewNr - ObjNr. Because the helper returns -1 for "stays", MoveObjective has to map that back to ObjNr so selObjective and its return value keep meaning "where the objective is now". I could have added an overload for Objective instead, but that only keeps two copies. Swapping is a different operation, since the in-between entries don't shift, so the TePlanes mover stays a swap and probably uses a general swap helper rather than this function.

Edge cases: a step past either end clamps to the first or last index. A zero step, or a clamped target equal to the source, returns -1. An out-of-range source returns -1 instead of throwing. Tests should check all of these for strings and for objectives. They should also check that entries between the two places shift by one, and that MoveObjective returns ObjNr on a no-op.